The bulletin list sometimes shows the wrong results. When filters, dates, status or notice type change quickly, several background queries run at once, and whichever finishes last fills the grid. Often that is an older query, so the list and its totals do not match what is selected. Starting a new search or changing a filter keeps the old page number, so the result can be an empty or wrong page. A failed query leaves the loading spinner visible and can bring the app down. Only the latest query should update the list. New searches should start at page one. Failures should be logged and should not crash.

Right now AsynLoadData starts a new foreground Thread on LoadData every time it is called. LoadData reads the search word and dates through Invoke. It reads _currentTypeStr, _statusType and _pageNo directly from the worker thread, and the query writes _totalCount as its out parameter. Then a second Invoke fills olvPrjList and the paging labels. Nothing connects a finished query to the request that started it. Two overlapping queries both write _totalCount and the grid, and the slower one wins even when it is stale. Any exception from the manager call, or from Invoke after the form is gone, goes unhandled on a worker thread. In that case picLoading stays visible.

I want a simple rule: the most recent request owns the UI. I'll add an integer version to the form and increment it on the UI thread in AsynLoadData before the thread starts. Inside the first Invoke, LoadData captures that version together with the type string, status, page number and the control values. The worker then queries with those local copies, not the live fields, and gets the total into a local. The second Invoke returns early if the captured version is no longer current. Only a current result assigns _totalCount and touches the grid and labels. I'm choosing this over locking or cancelling threads because the manager call likely can't be cancelled, and dropping a stale result on the UI thread costs little and has no race.

The isReceipt branch still forces "04". I'll keep writing _statusType as before, but the local statusType has to be set too, or the query would use the value captured earlier. _isFirstLoad is still cleared after the UI update, including when that update is skipped. That's harmless, because a newer query is already running. I'll also mark the thread IsBackground so a slow query can't keep the process alive after the window closes.

I'll wrap the body in try/catch. On an exception it logs through Comm.Library.LogHelper.WriteLog, then uses BeginInvoke to hide picLoading, but only if this query is still the current version. That BeginInvoke can throw InvalidOperationException when the handle is already gone, so I swallow that one.

Page resets belong with the handlers. btnFind_Click and the three filter handlers behind the _isFirstLoad guard should set _pageNo to "1" before calling AsynLoadData, and so should ChangeNoticeType. Otherwise a new filter combined with an old page number can land past the last page. ChangeNoticeType also sets dtpOfStartDate.Value, which raises DtpOfStartDate_ValueChanged and starts a query of its own before the type has switched. I'll detach that handler around the assignment, the same way the code already detaches the combo event. Paging buttons keep their own _pageNo handling, and I still need to check that they don't reset it.

A test should fire two loads where the first one returns more slowly. It should assert that the grid, lblTotalItems and _totalCount reflect the second load. Another test should make the manager throw and check that picLoading is hidden and nothing escapes the thread. A third should check that after paging to page 3, clicking find or changing the status, the dates or the notice type queries with page "1". Finally, ChangeNoticeType should trigger exactly one query.